The app test fixture can only dismiss modal forms: any modal the program shows is closed by the box closer, so tests cannot fill in and confirm the settings or document dialogs or step through wizards. We want tests that edit controls on such a dialog, press its buttons, and then check the effect on settings or documents.

Today the fixture's BoxCloser runs a timer that closes every modal form it finds and records the texts of its controls. That is right for message boxes, but a dialog a test wants to work in gets closed before the test can touch it. I will let the fixture take the first visible modal form of a given type and hand it to a test callback. While that runs, the box closer must skip that form but keep closing the message boxes the dialog raises, such as a wizard page refusing an empty scope. That means a predicate on BoxCloser, not a switch that turns closing off entirely. Drive polls OpenForms on its own timer, stops after the first match, and returns a disposable that ends the timer and clears the predicate. If the callback leaves the form open, I hide it so that ShowDialog returns and the test does not hang. A Find helper searches nested controls by name, so controls on dialog pages are reachable.

Tests should show that an OK-confirmed edit ends up in Settings.Unit.Flags and in the document's LastEditUser. They should also show that the select wizard, after refusing an empty foil choice with a message box, still selects the line.